The install-location text box on the installer's user controls still carries the designer default name `textBox1`. The sibling controls are named for their purpose, like `label_path` and `button_slect_path`, so this one stands out. Code that fills in the chosen or detected Steam path, and the test that looks the box up by name, have to refer to a meaningless identifier. Please give this field a descriptive name on both the install and uninstall controls. Behaviour, layout and the displayed text should stay exactly as they are.

Right now each of the two user controls declares a `TextBox` field called `textBox1`. That covers the install view and the removal view. The box sits next to `label_path` and shows "Choose Installation Location" until a path is known. Its designer name is also "textBox1". Code-behind writes `app_data.global_data.steam_installed_path_public` into it in a few places: when a cached Steam folder is found, when the folder browser returns a selection, and on the removal control, where the path comes from the running executable's directory. A test also fetches the control by name through `test_folder.control<TextBox>(new uc_installation(), "textBox1")`.

The fix is a plain rename to `textBox_path`, which matches the existing `label_path` pairing. I can't just change the field declaration, because the designer file references it in several places: the constructor call, the property block including the `Name` string, the `Controls.Add` call, and the field itself. All of these have to move together, or the form won't compile or the designer will regenerate inconsistently. I want to keep the `Name` property in step with the field name. The test looks the box up by that string, so it must change to "textBox_path" at the same time. Every code-behind assignment to `textBox1.Text` follows.

I'm doing this by editing the designer code directly rather than through the Visual Studio property grid. The result is the same either way, and editing it myself lets me make sure both controls end up with the same field name. Location, size, font, colours, tab index and default text all stay untouched, so nothing visible changes. I should search the project for any remaining `textBox1` references, such as event handler wiring or resource keys. A leftover would fail to build, or worse, a string lookup would quietly return nothing.

For testing, the existing second-start test is what pins this down. It must now find the control by "textBox_path" and see the recorded target folder in its `Text`. If the `Name` assignment were missed, that lookup would fail, so the test covers both the rename and the behaviour of filling in the path.